The async-task and event-listener code of this reader class is hard to read and easy to break. Trace calls pass a bare `4u` as the level. The input-event notification reads its node number with unexplained numeric table and data IDs. The native return codes sit in a variable named `x`. A local byte array named `reader` hides the class's `reader` field. Other reader classes are moving to named values for the same trace levels and table IDs. This code should follow suit, keep exactly the same runtime behaviour, and make each number's meaning obvious at the call site.

In StartAsyncTask, three rejection paths log before releasing the mutex and raising the error: the task is already running (-4080), the AuthentKey length is not 32, 48 or 64 while CryptoMode is on (-107), and a keep-alive idle or interval time is zero (-106). Each one calls logger.Trace with a literal `4u`. The number says nothing about severity. Other reader classes in the project are switching the same calls to `(Byte)EnNortavioTrace.FTR_ERROR`, so I'll do the same here. That keeps one spelling for "error-level trace" across the library. I need to confirm that FTR_ERROR really has the value 4. If it doesn't, this turns from a readability edit into a change in logging behaviour.

AddEventListener and RemoveEventListener both store the native result from FEISC_AddEventHandler4DotNet or FEISC_DelEventHandler4DotNet in `x`. They then sort it three ways. Values above -1000 and at most -100 go to ExecuteNortavioException. Values above -4100 and below -4000 go to ExecuteReaderDriverException. Any other negative value goes to ExecuteNortavioException. I'm renaming the variable to `error` in the add path and `ret` in the remove path. The comparisons and bounds stay exactly as they are. Only the name changes, so the branch order and the mutex release before each raise are untouched. In the add path I still need to check that nothing else in that method's scope is already called `error`. The notification handler further down uses an `error` for OnNewInputEvent, but that is a different method, so it should not clash.

The notification handler has the most misleading piece. It declares `byte[] reader`, fills it through `this.reader.GetData(...)`, and builds the IP string from it. It works only because the field is reached through `this.` explicitly. Anyone who later writes a bare `reader` in that method gets the byte array instead of the reader object. Renaming the array to `ipBytes` removes the shadowing. The GetData command string, the length of 4 and the dotted-quad format all stay the same.

In the case 116 branch, the node number comes from `GetTableData(0, 1, 16777222L, out nodeNr)`. I'll pass `NortavioIscReaderConst.BRM_TABLE` and `NortavioIscReaderConst.DATA_INPUT` instead. That matches how the related reader code now passes `NortavioIscReaderConst.ISO_TABLE` where it used to pass `2`. The real risk is here: the overload and implicit conversions must pick the same GetTableData signature as before. The literal was a `long`, so if DATA_INPUT is declared with a different integer type, overload resolution could shift. I'll check the constant's type and value against the old arguments before relying on it.

I'm deliberately keeping this to renames and constant substitution. The repeated release-then-raise blocks could be folded into a helper, and the error-range checks are duplicated between add and remove. Merging them would change control flow I can't verify by reading alone, and it would mix a refactor into what should be a zero-behaviour-change cleanup. Notification commands other than 34, 116, 110 and 119 are still ignored, as the existing comment says.

For tests, I want to pin down that behaviour is identical. Each StartAsyncTask rejection should still raise -4080, -107 and -106 respectively, and it should log at level 4. Add and remove should still map results in -999..-100 and -4099..-4001 to the same exception kinds. The input-event callback should still report the same IP string. It should also read the node number from table 1 with data ID 16777222, which means asserting that the two constants equal those values.